When the first-registration date of a used car is entered again, VAT is not recomputed consistently. Moving the date from two years back to eight years back leaves VAT on, although the model rules switch it off for a car that old. VAT should follow the vehicle's age every time the date is entered.

The pricing pilot forces `TvaApplicable` to true when `AgeBien` is 60 months or less. Above 60 it does nothing, and its comment says older vehicles keep whatever value they already held. So the outcome depends on history. If a date two years back turns VAT on, a later date eight years back leaves it on, while the model rules would turn it off. The fix is to make the rule two-sided: set VAT to true at 60 or below and to false above. I am keeping the existing `ChangePropertyWithNotificationIfNecessary` call in both branches rather than adding a separate reset step, so notifications still fire only on a real change.

The existing test needs attention. It sets `EtatCode` to "O" before the date and expects VAT to be on by default. With the two-sided rule, entering an eight-year-old date afterwards would probably switch VAT off before that check runs. So the test enters the date first, then marks the car used, still expects 96 months, and still expects typing "Clio III" to turn VAT off. It then pins down the re-entry case: a date two years back turns VAT on, and eight years back turns it off again.